Refunding through Linkly MPOS (and Linkly Cloud) currently reads the reference from the sale's first payment, whatever its type. A split sale paid cash first, then card, sends a missing or wrong reference. A sale with no payments throws before any refund starts. The refund should carry the reference of the sale's first card payment. For MPOS, a sale with no card payment should still refund, just without a reference, instead of crashing.

Today the Linkly MPOS `Refund` takes `saleManager.Sale.Payments[0].Reference`, and its comment says a sale with no payments throws there. The Linkly Cloud `Refund` does the same indexing before its "No EFTPOS reference found" check. The fault is the assumption that the first payment is the card one. With a cash payment first, we pick up the cash payment's reference. An empty array gives an index exception. I'll select the first payment whose `Type` is `PaymentType.Eftpos` with `FirstOrDefault`, null-propagating both the `Payments` array and the match. I'm filtering by type rather than just guarding `Payments[0]`, because the guard alone would still send the wrong reference on split tenders. For MPOS the null reference passes straight into the `Refund` process. For Cloud the existing empty-reference check still throws its own message, which is clearer than an index error. Both files need `System.Linq` and the model namespace.

The test should drive the MPOS service against a fake card host. It registers an `ISaleManager` whose `Sale` I can mutate, then runs two refunds. The first is with an empty payment list; it must complete and send no `REF` in `PurchaseAnalysisData`. The second is with cash 5 then Eftpos 7.50 "R1" and must send "R1". Checking both posted requests in order covers both the skip-non-card and no-card cases.